Triple-clicking a game's description in the library row is meant to launch the game only while the row's select box is unchecked. Today the game can also launch while the row is checked, and an unchecked triple click can start it twice. A triple click should launch exactly once, and only when unchecked. The row and its hide/unhide prompt should also show the game's name through the same name property that the other game views now use.

In the row control, tbDescription_MouseDown launches on ClickCount == 3 only when chbSelect.IsChecked is false. But UserControl_PreviewMouseUp also calls Launch() on any ClickCount == 3, with no check of the box. The MouseDown handler's comment admits that the same click bubbles to it. So a checked row still launches, and an unchecked one can launch twice. I will delete the PreviewMouseUp handler and keep the guarded MouseDown path as the only trigger. I won't add the checkbox test to the mouse-up handler too, because that would keep two launch paths for one gesture and the double launch would stay. The XAML probably still wires UserControl_PreviewMouseUp to the user control, so that attribute has to go as well or the build breaks. I will also trim the MouseDown comment so it no longer mentions the mouse-up path.

The game model now exposes its name as Name, as the other views show, so both lblGameName and the hide/unhide prompt in this row switch from Gamename to Name. The prompt keeps its text and its OK/Cancel flow. A test should check three things: a triple click on the description of an unchecked row calls Launch once, a triple click on a checked row doesn't launch, and the label and hide prompt show the game's Name.